In the announcement maintenance page's code-behind, two local variables have names that obscure what they hold. The data-access instance is called `say`, and the loop over the pre-contract users list uses `i`. Rename them so the code reads clearly, with no change in behavior.

In the page load, when an `id` query string is present, the code creates an `AnnouncementDA` and stores it in a variable named `say`. It then calls `GetAnnouncement` to fill the title, content and create-date fields. The name `say` tells a reader nothing about the object, which is the data-access layer, so I want to call it `da`. Later, in the save path, a `foreach` walks `lstPreContractUsers.Items` as `ListItem i` and appends each `Value` plus a comma to `PreContractUsers`. Using `i` suggests an integer index, not a list item, so `item` is clearer.

This is a pure rename inside each local scope. Before settling on `da` and `item`, I still need to check that neither name is already declared in those methods. I will keep the comma-concatenation logic and the `Public.SelectedValue == "1"` branch exactly as they are. No test should change. The page should still compile and load and save announcements the same way, including the trailing comma in the user list.